Two trinket effects in the game events handler do not do what they promise. When the zombie effect fires, bishops (and, without the Holy_Light trinket, the king) are never turned into zombies. And in the Vanticano bishop exchange, the second bishop does not end up on the square the first bishop left. Both effects should change the board as described.

In the zombie branch, `_pieceString.Replace(Bishop, Zombie)` and the king replacement discard their results. C# strings are immutable, so `pieceArr` is built from the unchanged string. Bishops stay bishops, and the pawn index list is collected from the original pieces. The fix is to assign each result back to `_pieceString`. The king replacement still depends on the missing Holy_Light trinket and on `Count > PawnMatches`. That condition now uses `Count` after `BishopMatches` has been subtracted, as it did before.

In the Vanticano exchange, after the first bishop's `CurrentTile` is cleared, the code clears `PieceOccupied2.CurrentTile` and moves `PieceOccupied2` to `PieceBoardTile.name`. That is probably not the square the first bishop vacated, so the swap never completes. I want the second bishop to land on `VanticanoTile`. For that, I unlink `VanticanoTile.PieceOccupied` instead of the second bishop's own tile link, so `MovePieceToTile` neither finds a stale occupant there nor disturbs the tile the first bishop takes. The Explode coroutine still uses `VanticanoPiece.transform.position`, which may need a look. A test should check that bishops become zombies in the piece string, and that after the exchange each `TileInfo.PieceOccupied` matches the piece standing on it, with the coins doubled once.